The item-discount dialog's "no discount" actions don't build against the current transaction contract. TransactionItem_SetDiscount now expects an explicit amount, so the two places that clear a selected item's discount need updating. Clearing must still zero the item's discount and then close the dialog as before.

Two places in this view model clear the selected item's discount. One is the NoDiscount case of the DiscountItemMethod switch. The other is the handler that clears the discount, calls Close(true) and then hides the dashboard if it is visible. Both call Transaction.TransactionItem_SetDiscount with only the item and DiscountItemMethod.NoDiscount. Elsewhere the transaction API is being tightened. Another dialog passes an amount and a reason explicitly, casting null to IReasonCode, which suggests the overloads would otherwise be ambiguous. The two-argument form here probably no longer resolves.

The fix is to pass an explicit amount of 0m in both spots. Zero is the honest value when removing a discount. I won't invent a reason-code argument, since these calls never had one and the overload that takes it is used elsewhere. The act-then-close order stays exactly as it is. A test should check that choosing NoDiscount leaves the selected item with no discount, and that the dialog still closes and hides the dashboard afterward.